When saving a door group, a save failure other than a cancellation escapes the async void handler and can crash the app instead of being reported. Repeated save attempts may also pile up duplicate door items. All save errors should show a detailed error dialog, and each save should send only the current selection.

The save handler appends an item to viewModel.DoorGroupModel.DoorGroupItems for each entry in SelectedDoorID. It skips the "0" select-all tag. It relies on the view model creating that list empty. That holds only for the first attempt. If a save fails and the user tries again, the earlier items are still in the list and the new ones are added after them. I clear the list before the loop so each attempt builds it from the current selection alone.

The catch block handles only OperationCanceledException. Any other failure leaves an async void method, and with nothing to observe it that probably takes the process down. I widen the catch to Exception and keep the existing ShowDetailedError call, which already covers cancellation too. The finally block stays as it is. A test should make the save throw a general exception and check that the error dialog appears and PopView is not called. A second test should save twice after a failure and check that no door items are duplicated.